Replaying a stage you have already earned stars on inflates the total star count. Clearing a two-star stage again with two stars adds two more to the total, even though the stage's own rating does not change. The same happens with three stars and one star. Each stage's stars should count toward the total only once, so the star total stays honest. This applies both on the stage clear screen and on the Chaos Gate clear screen.

On a single-player clear, StageClearScreen picks a tier from ClearTime against TargetTime and CurHp against MaxHp, then updates StageStarCtr and StageStarAcount. The three-star branches always add 3. The two-star branches guard only against an existing "3stars", so a stage already at "2stars" gets +2 again. The one-star branch guards against two and three stars but not against "1star". ChaosGateClearScreen has the same logic and the same gaps, so I'll fix both the same way. I'll widen each guard so it skips the stage when it already holds that tier or a higher one.

I'm deliberately not switching to adding only the difference on an upgrade. A stage going from two stars to three still adds the full 3, as it does today. That is a separate question, and I'll leave that behaviour as it is. The test seeds stage 0 as "2stars" with a count of 2. It then clears the first stage by striking slimes as they appear, which probably lands in a two-star tier past the target time. It waits for the clear panel and then the drop panel, and asserts that both the rating and the count are unchanged.